The electrical tree view model misspells "below" as "bellow": it appears in the local variable that holds the next parent's group when a device is moved down, and in the second parameter of the group-swapping helper. The misspelling makes the move logic harder to read and search, and it clashes with the correctly spelled belowGroup index variables beside it. The code should read correctly. This is part of a wider naming cleanup across the view models, and behaviour must not change in any way.

When a selected device moves down past its parent, the code looks up the next parent in levelList. It takes that parent's group, and CanBeLinkedToAnyNodeOfMultipleOutgoingProduct decides whether the device goes into the first node or the last node of that group. The local holding the group is called "bellow". SwapGroup(above, bellow) also uses the same misspelling for its parameter, while its own locals are already named belowGroupFirstIndex and belowGroupLastIndex. The spelling is inconsistent inside a single method.

For the local I'll use belowGroup, not just "below". It holds a group rather than a single node, and the ternary that picks First() or Last() reads more clearly that way. For the SwapGroup parameter I'll use "below", because the parameter is a node, just like "above". Every use has to change with it: the two index lookups and the below.Parent.SwapChildrens call inside the nested loop. The loop bounds, the index arithmetic and the order of the swaps stay exactly as they are. SwapGroup is a private, non-virtual member called by position, so renaming its parameter should not affect any caller. It's probably worth a quick search in case a named argument uses "bellow", although that seems unlikely.

Because behaviour does not change, no new test is needed. Existing tests on moving devices down and swapping groups should still pass. It would be good to have one that pins down where a device lands, first node or last node depending on the flag, and that a swap reorders the parent's children as a whole group.